Shared utilities need a few more time-formatting and colour helpers. Call sites want a one-argument time formatter with a sensible default, an hours:minutes display, a compact "1h 2m 3s" readout, and darken/undarken with a standard strength. Today each caller has to pass every argument or repeat the arithmetic itself, which is noisy and easy to get inconsistent.

MyUtils already has a formatTime that takes a second argument (I call it with 3 as the default), plus two-argument Darken and UnDarken. I'll add thin overloads that supply defaults: formatTime(float) forwards with 3, and Darken/UnDarken with one argument forward with 0.5f. That is better than giving the existing methods default parameters, because it leaves their signatures alone. It also avoids touching every caller. For the two new display styles I use small enums, TimeStringMode and FormatTimeParams, to pick the overload. They aren't bool flags, so the two styles can't collide with the existing numeric overload.

Both new formatters round with (int)(_seconds + 0.5). Hours come from dividing by 3600, and minutes come from the remainder. The hours:minutes variant pads both parts to two digits. When skipZeros is true and hours is zero, it returns the minutes alone. The h/m/s variant doesn't pad. Negative inputs will round oddly; that's acceptable for the durations I expect. Tests should pin down a few cases. 3599.6 should give "01:00". A value under an hour with skipZeros should give minutes only. 3661 should give "1h 1m 1s". The new extension class also relies on MyUtils.LoadTexture and HexToColor, so those still need a look.